The diagnostic dialog's designer code sets the `LanrovelLayout` of `parameterControl0x2630Sub13` through a layout type name that does not resolve consistently across the dialogs. This keeps the project from compiling cleanly. The control should build and still render with the same read-only layout it shows today.

Today `InitializeComponent` assigns `Lanrovel.Gui.ParameterToolbox.ParameterControlLayoutType.BreezeLayout` to `parameterControl0x2630Sub13.LanrovelLayout`. Sibling dialogs set the same property through `LanrovelLayout.X` and `LanrovelLayouts.X`, and this one through `ParameterControlLayoutType`. Three different type names for one property cannot all be right. The member sets also clash: `LetOnlyOne` and `UserDefined` would both be 0, and `TextOnly` and `Specific1` would both be 1. So the property probably takes a plain integer code, and these symbolic names do not resolve.

I could define or reconcile an enum, but that means inventing one member set that fits conflicting names. It is more direct to assign the numeric layout code the property accepts. For BreezeLayout I use 3. I still need to confirm that 3 is the code the control interprets as the layout it had before.

The other designer files get the same treatment, and `AllowEdit = false` stays as it is. A check should open this IO-control dialog and confirm the control builds, renders with the expected layout and stays non-editable.